Collecting all gifts assumes the injected execution strategies object is always one specific concrete class. If anything else is supplied, such as a test double, a decorator or another implementation, the collect-all flow fails on a cast before the request runs. The flow should work with whatever implementation of the execution strategies is injected. The three special error cases must keep their current behaviour: the collect-limit popup, the already-collected popup and the maintenance popup. This lets the gifts flow be tested and composed without relying on one concrete type.

The collect-all request in the gifts code is wrapped in a chain of `.With` strategies. The first is `RetryIfNoInternetWithPopup`, and the last shown is `RetryWithPopupOn`. Both are called directly on `_executionStrategies`. The three `ExecuteOnException<ApiResponseException, CollectAllModel>` wrappers in between are different: each first casts `_executionStrategies` to `BasicExecutionStrategies`. They cover the coupon collect limit being exceeded, the coupon already being collected, and the coupon server being under maintenance. Because of the cast, any other implementation throws an invalid cast inside the lambda, and that lambda is built as part of the `.With` chain.

The simplest fix is to call `ExecuteOnException` directly on `_executionStrategies`, the same way the neighbouring retry strategies are called. This only works if the declared type of `_executionStrategies` makes `ExecuteOnException` available, either on the abstraction itself or through an extension method. I should confirm that before relying on it. If the only definition is on `BasicExecutionStrategies`, the call will not compile. I prefer resolving the call through the abstraction over keeping the cast behind a type check. A type check would silently skip the special error handling for other implementations, which is worse than failing.

The arguments stay exactly the same. That covers the predicates on `ServerErrorRegistry`, the popup callbacks and the `Complete` calls with an empty `CollectAllModel` or one built from `GiftsModel`. The order of the chain also stays the same. A test should inject an execution strategies implementation that is not `BasicExecutionStrategies` and make the request throw `ApiResponseException` with each of the three error codes. It should then check that the matching popup is shown and that the collect-limit and already-collected cases complete with the expected `CollectAllModel`.